After finishing the game, a saved level above 100 makes Play open free play at level 0, which is not a valid level. Free play is meant to stay within levels 1 to 100, so a player who has gone past 100 should land on level 1 and be able to start it normally.

In Garden, once Messages.Ending1 is set, Play opens formFreePlay. A player.Level above 100 is reset to 0 first, and the comment says LevelNext/LevelPrior keep it within 1..100 afterwards. That reset shows level 0 until the player steps, and 0 is outside the range everything else assumes. I'll reset to 1 instead and update the comment to match. Clamping to 100 would also land in range, but restarting from the first level fits "a new game" after the ending, and the comment already treats 1..100 as the valid range. The boundary stays as it is: exactly 100 is left alone and only values above 100 are reset.

The test should start from a save with Level 101 and all intro, garden and ending messages marked as seen. It should click btPlay and check that the free play dialog reads "Level 1 | 1". Then it should click btStart and check that the game shows Level 1 with the objective "token1 12 left", so the level really loads and not only the label.